The connections view drifts away from the machine's real connections. Rows for connections that have closed never go away, and a row's state column keeps showing whatever it said when the row first appeared. On older Windows the list can stop partway through the scan, scan errors vanish without a word, and "close connection" and "add to deny list" read the wrong columns. Refused closes can also pop up two message boxes. The list should match the current connections on both layouts, and both actions should use the selected row's real addresses and ports.

In get_tcp_table the process-aware branch matches an existing row by process name, PID and both endpoints, and then tests the state held in SubItems[6]. That state is the text saved when the row was first added, so a connection that changes state keeps its old label, and the non-LISTENING/ESTABLISHED test works on stale data. The older branch already writes the current state into SubItems[4] before its test, so I can make the process-aware branch do the same by assigning get_state() before the check. Neither branch ever drops a row whose connection is no longer in the table, and that is why the view grows stale over time.

To prune, I keep an ArrayList of the rows each pass confirms. That covers every matched row and every newly added lvi. After the loop, a small helper named remove_gone_rows walks listView4.Items backwards and removes any row not in that list. Walking backwards keeps the indices valid while removing. A matched row goes into the list before the state test that may remove it, but the helper only looks at what is still in Items, so that costs nothing. I prefer this to clearing and refilling the list each pass, because refilling would lose the selection and cause flicker, and the existing code is clearly written to update rows in place.

The older branch has its own problem. When local_ip is "0.0.0.0" it uses break, which ends the whole loop, so every connection after the first unbound one is never shown. That should be continue. That branch also swallows every exception with an empty catch, so I write x.Message to parentForm.sbpLabel, which is already used for the privilege warning.

When table is null, the method returns without ending the list view's update and layout suspension, and without setting noThreads back to true. That probably leaves the list frozen and stops later refreshes from starting. Before returning I call EndUpdate and ResumeLayout on listView4 and ResumeLayout(false) on the base inside an Invoke, and then set noThreads to true.

The close-connection and deny handlers always read the process-aware column positions, 2 to 5 and 4 to 5. On the older layout, address and port start at column 0, so both read the wrong cells or run past the sub-items. I pick the offset with MyFunctions.is_xp_os(), which is presumably the same test that chooses the layout. In the close handler, the 65 and 87 cases are separate ifs followed by a ret!=0 check, so each of those codes also shows "Unknown error". I chain them with else-if and make the unknown case a final else. I am assuming the surrounding block is only entered when the close fails, and I should confirm that.

Tests should pin down several things. A connection that closes between two scans loses its row. A state change shows up in the state column on the process-aware layout. An unbound local address on the older layout no longer hides the rows after it. A null table leaves the list responsive and allows the next refresh. Close and deny pick the right cells on both layouts. A privilege refusal (65) shows exactly one message box.